This file does not compile. It imports a `ggInterface` namespace that the project does not contain. When it creates a `SAPSect` for a missing section, it also sets `m_bIsExplicit`, which the section type apparently no longer exposes under that name. The build should succeed again with no change in behaviour.

Two things break the compile in this file. The `using ggInterface;` directive points at a namespace that exists nowhere in the project. The other is in the branch where `sp` is null and a new `ZenviNia.Structure.SAP.SAPSect` is built from `pSection`. There the code sets `sp.m_bIsExplicit = false`, and the member is probably named `mIsExplicit` on `SAPSect` now. I'm commenting the import out rather than deleting it, with a note saying why, so anyone looking for it later can see it was dropped on purpose. I'll still confirm nothing else in the file used a type from that namespace.

For the field, I'm renaming the access to `mIsExplicit` rather than adding a compatibility alias on `SAPSect`. Other call sites in the project may still use the old name, so I need to search for them and fix them the same way. Everything else about creating the section stays as it is: the `Status` assignment, wiring `bb.mPropID`, and `ModelRegistry.Sections.Add`. Success here is a clean build. If there is a test, it should check that a newly created section still comes out non-explicit.